When a zipped List B is read, the code that builds its extraction folder under the local application data directory is written out twice inside the extraction loop. Both places should use the same single folder value, so changing the location later cannot leave them out of step.

When param.ListB ends in ".zip", the code opens it with ZipFile.Read and loops over every ZipEntry. For each entry it extracts into a folder it builds from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) plus "ListB". For each non-directory entry it then builds that same path again and adds entry.FileName to it before assigning it to param.ListB. Because the two places build the path separately, editing one and not the other would send the file to one folder while param.ListB points at a different one.

I'll compute the folder once into a local variable before the using block and pass it to both ExtractEntry and the Path.Combine that sets param.ListB. This keeps the path logic in one spot without adding a helper or field for something only this method uses. Behaviour should not change. param.ListB still ends up as the last non-directory entry, and directories are still skipped. A test should check that after extraction param.ListB points to an existing file under the local application data ListB folder.